Code across the PririRa project refers to enum member names that two enums in PririRa.Utils do not define, so those references fail to resolve. One enum lacks Auto, IN_PHASE and OnlyOiCalculated. The other lacks Undefined, Conflicting, Both and Invalid. Both enums need these names so the callers build again.

The first enum in this file already holds OUTOFPHASE, Frequency and Single, and ends with NotSet. The second ends with Reversed, ForwardOrReversed and None. Callers elsewhere use Auto, IN_PHASE and OnlyOiCalculated on the first, and Undefined, Conflicting, Both and Invalid on the second. Neither enum defines those names, so the code fails to compile. The same kind of gap is being closed in other enums as the code moves to the PririRa namespaces. I keep to the pattern the file already uses: a trailing comma, a "Further names PririRa callers use." comment, and the new names appended at the end.

Appending keeps the implicit numeric values of the existing members unchanged. That matters if any values are persisted or compared. IN_PHASE sits at the end of the first enum, well apart from OUTOFPHASE, and Undefined sits beside None, so the two pairs differ only in name and value. Any switch over these enums probably needs a look. The test is simply that every caller compiles and the old members keep their values.